The service object's property lookups are keyed by bare integers such as 2078, 121, 139 and 2077. A reader cannot tell which service attribute each one means without looking it up. A mismatch with the builder that fills these fields, or with the cmdlets that send PCF commands, is also easy to miss. I want every attribute ID in these switches to read as the named WebSphere MQ attribute it stands for. Labels, values and fallbacks must stay exactly as they are today, so existing output and callers do not change.

Today the service class has three switches over a numeric property ID. GetPropertyDescription maps 2078, 121, 2080, 2079, 139, 2084, 2083, 2082 and 2081 to the LABEL_ constants, and any other ID falls back to its number as text. The string-property lookup returns the matching field for 2077 (Name), 2078, 2080, 2079, 2084, 2083, 2082 and 2081, and gives an empty array otherwise. The int-property lookup handles 121 as ServiceType and 139 as StartMode, cast to int. The numbers are the service attribute codes from WebSphere MQ. Nothing in the file says so, and the neighbouring switches mix start and stop, args and command in an order that makes the pairing hard to check by eye.

The fix is to key each case on the matching MQC constant: MQCA_SERVICE_DESC, MQIA_SERVICE_TYPE, MQCA_SERVICE_START_ARGS, MQCA_SERVICE_START_COMMAND, MQIA_SERVICE_CONTROL, MQCA_STDERR_DESTINATION, MQCA_STDOUT_DESTINATION, MQCA_SERVICE_STOP_ARGS, MQCA_SERVICE_STOP_COMMAND and MQCA_SERVICE_NAME. C# case labels must be compile-time constants, so this only builds if those MQC members are const ints. The namelist code already switches on MQC.MQIA_QSG_DISP, which suggests they are. I could add private named constants inside this class instead. That would duplicate definitions the MQ library already owns, though, and the builder and cmdlets would still disagree in spelling. The same cleanup is going through the service builder, the process class, the delete cmdlets and the message reader, so using MQC everywhere keeps one vocabulary across them.

There are edge cases. If any constant's value differs from the literal it replaces, behaviour changes silently. I also need to watch for two cases in one switch ending up with the same value, which the compiler would reject. MQCA_SERVICE_NAME has to stay out of GetPropertyDescription, so the name still has a value but no label and keeps showing as its number, as the comment there says. The default branches stay as they are. I should check that this file can see MQC, probably through an existing using for the IBM namespace. The builder's case for MQIA_SERVICE_TYPE and its ALL_ATTRS selector also need a look for consistency.

A test should pin each behaviour by going through the constants:
- GetPropertyDescription returns the expected label for each labelled ID.
- The string lookup returns each field for its ID.
- The int lookup returns the cast ServiceType and StartMode.
- An unknown ID yields its number as a string, an empty string array, and an empty int array.
- MQCA_SERVICE_NAME yields the name from the string lookup but only its number as its description.